When sheet-metal tiles are split into equal parts under the proportional vertical assembly mode, the second and later pieces come out with the wrong lengths. Each piece should overlap the one below it and reach past its own cut, so that the strip is laid as it would be on site. A regression test should pin down the positions and heights of the pieces.

In the cutting loop, each piece's length is FindEndSheet(layer, beginy, cutters[i]) - beginy, passed through CheckHeight. Afterwards pos.Y moves on by reqLength - overlapLength, but beginy moves on by the full reqLength. So beginy runs one overlap ahead of where the next piece actually starts, and the gap grows with every cut. That makes the later pieces too short relative to their true start. The fix is to advance beginy by reqLength - overlapLength, the same as pos.Y, so that both track the real start of the piece. SetFullModularDown and SetFullModularUp have the same confusion: they round the whole height to modules and then add the overlap on top. They should round only the height less the overlap.

For the test I reuse the existing sheet-layout scenario. I set MAX_LENGTH on the tile product to 2000 and add VERTICAL_ASSEMBLY_MODE = Proportional. Then, for every strip in plane B, I assert the exact positions and heights in order: -50:1950, 1700:1950, 3450:1600. These pin the equal-part cuts at 1650 and 3350, the overlap between consecutive pieces, and the fact that each piece reaches past its cut. The modular rounding change probably deserves its own test, with a case where the two formulas give different results.